The ResolvedName struct keeps its kind and text in fields named dbe and dbf. Those names say nothing about their contents, so the view-model code that reads them is hard to follow. The fields should have descriptive names, and the struct and its readers should behave exactly as they do now.

In this view model, two display properties read this.resolvedName.dbf directly. The first checks it with string.IsNullOrWhiteSpace and then builds an explorer item name with Vallavan.Basis.Text.NewExplorerItemName, using either the declared Name or the resolved text together with this.level. The second falls back to this.name.Value when the resolved text is blank. The field name dbf is unclear and hides that it holds the same text as the struct's Value property. In ResolvedName I am renaming dbe to kind and dbf to value, so every reference here has to follow. That means the blank check and the return in both properties.

I could switch these readers to the public Value property. I am keeping direct field access instead so that only the names change. Behaviour should stay identical. The ordering (kind first, then ordinal text), the hashing, and the whitespace fallbacks all stay the same. Any other code that reads dbe or dbf probably still needs a look. A test should check that a blank or whitespace resolved name still falls back to the declared name in both properties, and that a non-blank one takes precedence.